When a saved map's XML has no usable inbox assignment type, the inbox silently becomes assigned to a user. It should instead come back with no assignment selected. An imported field whose type cannot be read should default to a plain string type. The helper's calls written as xml.GetXmlVal(...) also need to compile.

Today the inbox parser falls back to AssignmentType.User whenever InboxAssignmentType is empty or fails Enum.TryParse. That invents an assignment the author never made, so I want AssignmentType.NoneSelected instead. The field-import parser has the same kind of problem. When Type does not parse to FieldImportType, it falls back to FieldImportType.Text. I am changing that fallback to FieldImportType.String. I still need to confirm that both members exist on their enums and that nothing downstream expects User or Text as the default.

The inbox code already calls xml.GetXmlVal(...) in extension style. The private static GetXmlVal(string, string) is not declared with this, so I am adding the this modifier rather than rewriting those call sites. Extension methods must live in a non-nested static class, so I need to check how the enclosing class is declared. Other calls, such as XmlHelper.GetXmlVal(xml, ...) and FrmMain.GetXmlVal, stay as they are. Tests should pin down that a missing or garbage InboxAssignmentType yields NoneSelected, and that an unparseable field Type yields String.